Type signatures generated for exported DLL members come out wrong in several cases. Array, pointer and by-ref types are not rendered from their element type. Type names that merely contain "String", "Int32" and similar get mangled, so StringBuilder becomes stringBuilder. Generic methods with more than one type parameter, or with parameter names longer than one character, lose their generic suffix. Signatures should read correctly for all of these.

The signature builder derives a name from type.Name or type.FullName. It then maps CLR names to C# keywords with plain String.Replace calls. Those calls hit substrings, so "StringBuilder" turns into "stringBuilder" and "Int32Converter" into "intConverter". Matching on word boundaries with Regex.Replace and \b fixes that while still catching keyword names nested inside generic argument lists. The file already uses Regex for method names, so this adds no new dependency. Types with an element type (arrays, pointers, by-ref) probably go through the generic or full-name path and come out garbled. I'll recurse on GetElementType() and append the suffix left over from Name after the element type's name, which yields forms like "int[]", "string[,]", "int*" and "T&".

For generic method names, the pattern Name + \[\w\] only matches a single one-character parameter, as in "Foo[T]". Widening it to \w+ with an optional comma-separated tail covers "Foo[TKey, TValue]". Tests should pin down StringBuilder staying intact, int[] and jagged arrays, by-ref parameters, and a two-parameter generic method name.